The on-screen pause button shows in play on every platform, and it stays visible even on the level-completed grade panel. It should appear only on mobile and only while a level is actually being played. Desktop players pause with Escape and gamepad players with Start, so the button just clutters the screen there.

Right now the play GUI builds Play/BtnPause, which calls PopupPause.Instance.Pause(), and the Edit button, which runs closer.closeGame. Nothing decides whether either is visible, so the pause button always shows. I want a small controller component on the "Play" object to turn the pause button on for mobile during play and off everywhere else, including once the grade panel is up. It probably needs the Edit button too, so I also hand gui.btnGoEdit the GameObject of btnGoToEdit. Putting this in a component, rather than hiding the button once at setup, matters because visibility changes while a level runs and ends.

The tests run on a desktop-like setup, so Play/BtnPause will no longer be there to click. Every test that clicked it should press Escape instead. A test should also check that after "Level completed!" the screen no longer lists Play/BtnPause.